Opening a menu through the menu manager relies on an explicit cast of the menu's prefab to a Transform before instantiating it. That is noisy and breaks if the prefab is not a Transform. The local variable is also called "main menu" though any menu can be opened here. The goal is the same behaviour with clearer, less fragile code.

When a menu is opened, the manager records `m_ActiveMenuID`, instantiates `menuData.prefab` and gets its `MenuBaseComponent`. It pushes that onto `m_ActiveMenus`, parents it under the manager, resets position and scale, and sizes its `RectTransform` to the manager's `sizeDelta`. Then it calls `OnEnter`, raises `OnMenuOpened`, and returns the component. To instantiate, it casts the prefab to `Transform` and then uses `as Transform` on the result. The hard cast throws if the prefab is, for example, a `GameObject`, and the `as` is redundant. I want to pass `menuData.prefab` straight to `Instantiate` and call `GetComponent<MenuBaseComponent>()` on whatever comes back. That works whether the result is a `GameObject` or a `Component`, provided the field's declared type exposes `GetComponent`. I still need to check the type of `prefab` on the menu data.

I'm also renaming `mainMenu` to `newMenu`, because this path opens any menu, not only the main one. Everything after instantiation stays the same. A test should open a menu by ID and check four things: the returned component is on top of the stack, it is parented to the manager with zero local position and unit scale, its size matches the manager's, and `OnMenuOpened` fires with that ID.